In Label mode, the Project Explorer's "in session" menus have no list of the project's sessions to show. The Label Explorer model needs to expose those sessions as menu items. The items must stay current when a session is added to or removed from the project, so the menus never offer stale or missing sessions.

The Label Explorer model already has a Sessions region with SelectedPrimarySession and related properties. It does not expose the project's full session list, and it has nothing shaped as menu items, so the Project Explorer's "in session" menus have nothing to bind to. The authoritative list is ProjectSessions on SessionSupport.Model. I plan to pass it straight through as Sessions rather than keep a copy. I will also project each session into a CustomSessionObject (passing null for its second argument) as a List that the menus can bind to.

A plain List raises no change notifications, so bindings won't notice a session being added or removed. Making it observable would mean syncing two collections by hand. I'd rather raise PropertyChanged for CustomSessionObjects through a small RefreshCustomSessionObjects method. The SessionModel constructor then subscribes to ProjectSessions.CollectionChanged and calls that method. Each refresh rebuilds the list, which is fine at menu scale. A test should add and remove a session and check that CustomSessionObjects reflects the change and that the property-changed event fires.